The hero tests are fragile. The rule tests in HeroRuleTests break whenever a hero's battle values read a table that the test did not load, or look something up by id that only the game's own start-up fills in. The equipment forge-and-recast job test also assumes the player can always afford a recast. When the player's diamonds fall short, the game shows an "insufficient diamonds" dialog instead, and the test fails or hangs. The tests should pass regardless of which side tables a hero's stats touch and of the player's diamond balance. When a recast cannot be afforded, the test should check that the game says so.

Right now the Start helper in HeroRuleTests hands its tables straight to GameTestEnv.Start. It then adds one hero with an equipped sword, and one equipment entry, to PlayerData. Computing that hero's battle values probably reads more than the hero and equip tables a test supplies: equip_info, hero_potential_info, fightteam_info, badge_info and skill_info. If any of these is missing, the lookup fails. Something similar happens with the by-id dictionaries. In the real game the start-up (UI_Updating) fills them, but the test environment never runs that step, so hero and equipment lookups by id come back empty.

My plan is to keep whatever tables the caller passes. For each of those five names the caller leaves out, I add an empty "[]" entry. A test that really needs one of them can still pass its own, because I only fill in names that are absent, matching on the first tuple item. After the environment starts, I call GameData.HeroListToDict and GameData.EquipListToDict myself. I considered having GameTestEnv always load every table. That would tie unrelated tests to hero rules, though, and hide which tables each test really depends on. Naming the tuple fields name and json also makes the parameter easier to read.

In HeroJobTests the recast step currently clicks the recast button and then the second tab, and goes straight to the OK button of UI_ConfirmDialogModel1. Whether the recast succeeds depends on PlayerData.Diamond. So before clicking, I compute the price the same way the game probably does: EquipWrapper.GetEquipLvupData(info.LvLimit).NeedGold plus GameData.GetEquipRecastInfo(info.EvoResult).Cost_P[1]. I still need to confirm that this matches the game's real charge. If the player has fewer diamonds than that, the text Run returns must contain the insufficientDiamon string from UI_ConfirmDialog. The test then cancels the dialog, closes UI_Recast and the info panel, calls Back, and returns early. Otherwise it goes on to confirm the recast and checks the new id and the added steel as before.

The comparison has to be strictly less-than, so a player with exactly enough diamonds still takes the success path. Both paths need to leave the screen where the other job tests expect it, and that is why the early exit closes every panel it opened. It is still worth checking that other hero tests using the shared Start do not rely on the by-id dictionaries being empty.